The daily check-in only appears when something opens it by hand. The player isn't shown it when they first reach the home screen on a new day, so it is easy to miss the day's reward. The first home screen of each day should open the check-in by itself. Later starts on the same day should not show it again, and the day's reward should still be given only once.

Right now the home screen's startup coroutine resets "TodayLoginCount" to 0 when today's check-in hasn't happened yet, and it stops there. The check-in test makes up for that by calling OpenDialog(MidenoDialogEnum.CheckIn) itself. I'll open the dialog in that same branch, right after the counter reset. That check is already the point that knows the day is new and not yet checked in, so it covers both "first time today" and "not on a later start the same day". A separate first-of-day flag would duplicate it.

In the check-in test I'll drop the manual open and rename it to say the check-in is shown on the day's first home screen. After the restart it should run for a moment, assert that no dialog is present, and only then open it by hand to confirm today's cell shows alreadyCheckin and no second reward comes. Other tests will now hit an open dialog on the home screen. The run helper and the quit-on-back test need to close it first, and other home-screen tests probably need a look too.